The monitor view model is hard to read in two places. A local list is called signList2, which says nothing about what it holds. Another local has the same name as its enum type, bfsw_BinaryOutputSignalID, so type and variable are easily confused. Rename both to clear, descriptive names without changing any behaviour.

Right now the constructor fills PO from RepeySignsPO.Instance.GetSignList() through a local named signList2. The "2" only marks that another list came before it, and it doesn't say these are the PO signs. Later, the loop over dos casts each index to bfsw_BinaryOutputSignalID and stores the result in a variable with exactly that name. That variable then looks up RepeySignsDO.KiwiBosId, so a reader sees the same identifier used as both type and value on neighbouring lines. C# compiles this, but it reads badly. I'll rename the first local to poSignList and the second to signalId.

Both are plain local renames, so nothing outside these methods needs to change. The ContainsKey check still skips unmapped bits, and the mapped index still writes dos[i] into PO[id].Value. The loop bounds, the SignalDO_Model constructor arguments and the IsVisible assignment stay the same. I'll rename only the locals and leave the enum type name alone, because other code probably uses it. Since behaviour doesn't change, the existing tests should still pass: PO rows get their names and visibility from the sign list, and only keys present in KiwiBosId update values.